The test host's inflater factory calls the components factory by its fully qualified namespace and splits the fallback chain over two lines. Meanwhile the design-system factory is referenced by its short name. The class summary also doesn't make clear which factory runs first. The code and comment should read consistently, so the order the app's activity uses is obvious at a glance.

Right now OnCreateView in the nested factory tries Components.Droid.Helpers.ComponentFactory.OnCreate first. If that returns null it falls back to MdsControlFactory.OnCreateView. The first call is written with its full namespace, while MdsControlFactory is resolved through the existing using for Prirotra.MobileDesignSystem.Android. That asymmetry makes the two-line fallback harder to read than it needs to be. The summary lists the two factories in a parenthetical but doesn't state the order, and that order matters: "components." tags must be claimed before the "mds." factory sees them.

I'll add a using for Components.Droid.Helpers and collapse the expression onto one line with the short name. There's a possible ComponentFactory name clash with another imported namespace, which I should check when the file compiles. I'll also reword the summary to say explicitly "003's ComponentFactory.OnCreate, then 007's MdsControlFactory". Behaviour stays the same, with the same calls in the same order, so existing inflation tests should keep passing unchanged.